When a new person is added from the person select dialog, the list rebinds but the new entry does not show its name. The dialog should also give callers a Person as its result instead of a bare object, and follow the move of the data sources under dbcontext.

Right now UpdatePersonList binds personList to Sources.DataSources.Persons. The add path calls Generic.Business.Persons.Add and then rebinds, but nothing refreshes the FSystem person cache, so the new row probably can't resolve its name. I'll call dbcontext.Local.FS.FSystem.RefreshPersons right after the add and before UpdatePersonList. That is the same step the notify page takes after its store call. I'm keeping the refresh at the call site, not inside Persons.Add, because other callers may not want it. It only runs when person is non-null, so cancelling the add dialog still just rebinds. I'll also qualify the binding as dbcontext.Sources.DataSources.Persons to match the namespace move in the other dialogs.

I'm changing Result and its backing field from object to Person, and the double-click handler will cast SelectedItem. A double-click with nothing selected still gives null. Anything other than a Person in the list would throw, but it should only ever hold persons. Callers that currently cast Result still need a look. A test should check that a newly added person appears with its name, and that Result comes back as the chosen Person.